Winning a replayable (or endless) map point in my own session gives me nothing from the point's loot. The point spawns with a card in each loot slot, but when I beat it, no slot is rolled: no card reaches my collection, and the victory window shows no received loot from the point. A friend's help on the same point does roll those slots, so the behaviour is inconsistent, and the point's main reward is effectively missing. An own win should roll one of the point's loot slots and deliver that card the way other win rewards are delivered.

When the session report is built, the code fills in bonus loot and then moves on to adding Prime. Nothing looks at the map point state to hand out the loot the point carries. RpvePointState and EpvePointState both hold a Loot list and a PredefinedLootIndex. ConstantData already exposes GetRpveLootElement and GetEpveLootElement, which take the loot, the predefined index, the difficulty, the hard-wins count, the boost flag and a random source. The friend-help path rolls slots with these, so the selection logic exists. The own-win path just never calls it.

I'll add a step right after bonus loot, at Step 12, that only acts on a Win and only when the state is an epve or rpve point. It picks the right hard-wins registry key: WinEpveHardsCount for endless points, WinRpveHardsCount for replayable ones. When the report has a ChallengeNumber above zero and the point has a predefined index, the index is re-resolved through SettingsStorage.GetPredefinedLootIndexForMapPoint. The element is then rolled with BoostManager's boost state. On Hard difficulty the hard-wins counter goes up by one. If the element is empty or its Main is negative, nothing is given. Otherwise the card is instantiated with CurrencyAction.EpveLoot or RpveLoot. In Direct reward mode it goes into the Collection and report.ReceivedLoot. In other modes it goes out as a reward message. This matches how other rewards respect rewardMode, so I'm not inventing a new delivery path. I could copy the friend-help code inline, but a separate method keeps the already long report-building block readable.

For the test, I want a full battle on a spawned replayable point. The test builds the SessionProgress from the point, the way Core.GoToSession probably does. A tower is built and upgraded until all waves die, then a Win is sent. The test asserts that exactly one card is in ReceivedLoot, that its type id is one of the point's slot card ids, and that the card is now in the collection. This pins down that the roll uses the point's own slots and that Direct mode lands the card in both places.

Spawning a replayable point, and adding a map point to the world map prefab, currently live as private code in the profile tests. I'll move MapPoint into the battle tests as an internal helper and add SpawnReplayablePoint beside it, so both test classes share them. The profile tests then call BattleTests.MapPoint and BattleTests.SpawnReplayablePoint. The helper sets the core's _worldMapInfo through reflection. It now takes the Core from GameStart.Run() instead of searching with FindObjectOfType, which is probably the same instance.

One edge case is that a won point stays deactivated. Reusing a single "rPvE" name across tests could leave a point that never turns visible again. So the spawn helper uses a counter to make a fresh point name each call. Before spawning it sets the next replayable spawn time to one second in the past, then ticks UpdateProfile until the point is Visible.